The runtime library and GUI code is full of casts that do nothing, such as casting to double where the target already takes a double, or to object when passing a value. They add noise and hide the casts that really convert something. They should go, without changing behaviour.

In this file, the CompareTo of LinearisationValues casts sortedCountRate to double before comparing it. The value is probably already a double, or at least something that widens to double without a cast. Later, the active flag is written with variable.ValueDbl = (double)values[i].SortedActive, although ValueDbl accepts SortedActive through an implicit conversion. Both casts only restate what the compiler already does, so I drop them.

I clean up the same pattern in the other files rather than suppressing the analyzer or changing field types. That covers float-to-double assignments such as ltm.SocketH and the Pts X and Y values, (object) boxing into VvoStructElement, (Image) on GetPicture, and (int) on arg.BlockNo. I keep casts that narrow, such as (long)span.TotalSeconds, because those change the value.

The edge case is a cast that is not redundant. Dropping such a cast would either fail to compile or pick a different overload, so I check that each call still binds to the same overload. The CompareTo result and the ValueDbl/ValueStr written for the active flag must stay the same. A test should pin down that the sort order of linearisation values and the values sent to the device are unchanged.